Generating an ice cream order can hang the game. The topping-picking loop only counts a pick when it adds a new topping or raises one below its cap. If the caps fill before the requested number of toppings is reached, the loop never ends. Order generation must always terminate, even when the requested topping count exceeds what the caps allow.

The order builder loops while `_step < _intInfo`. Each pass draws a random entry from `OriginalIngredientsData`, and `_step` advances only when the pick is new or still under its limit of `MaxCount` times `_flavorInfo`. Once every topping sits at its cap, no pick counts. If `_intInfo` is larger than the sum of those caps, the loop spins forever. The existing comment already admits this.

I'll compute the total capacity up front and bound the loop by both values. I'd rather not add an attempt counter, because it would make the result depend on the random draws. The first pick of any topping always counts, so each topping contributes at least 1 (`Mathf.Max(1, ...)`) even when its `MaxCount` or `_flavorInfo` is zero. With an empty ingredient list the capacity is 0, and the loop exits before it would call `Random.Range(0, 0)`.

A test should request more toppings than the caps allow and check that generation returns with the number of toppings equal to the capacity. The rest of the order logic needs no change.